The turn-classification code in this class reads badly. The 30-degree "sharp turn" threshold is written out as a bare literal in several places, while a related threshold already has a name. Local variables carry meaningless names such as sourceLink2, offStreet3, link2 and stopIntersection2, so it is hard to tell which one is inbound and which is outbound. There is also a redundant alias of a parameter. I want these methods readable enough to review and tune, with the threshold in one place. Every turn decision must stay exactly as it is today.

The helpers that decide whether a turn needs an instruction and which side flags to set compare `turnAngle` against a literal 30.0. That happens in the name-change/ramp/multidigit condition, in the fallback that accepts the turn when there are no other traversable links, and in the off-street access-point branch. The comments around these checks already say "sharper than 30 degrees". Nearby, the shallow-turn check compares against `-(double)WideTurnAngle`, so one threshold has a name and the other does not. If someone tunes the value, they have to find every copy, and a missed one would quietly split the behaviour.

I'll route all three 30.0 comparisons through a single named `SharpTurnAngle`. It needs to be a double equal to 30.0, and I still have to confirm it is declared alongside `WideTurnAngle`. I'm keeping it separate from `WideTurnAngle`, even though the comment on the shallow-turn check also mentions 30 degrees, for two reasons. I haven't confirmed the two values agree, and they express different ideas: one is an opposite-side width test, the other is a sharpness test on this side. Merging them would tie two knobs together. Once the constant is a double, the explicit cast on `WideTurnAngle` reads as noise. I'll drop it, which is fine if `WideTurnAngle` is a double, or an integral type far from its minimum.

The naming is the bigger readability problem. In the side-flag method, `sourceLink` is the inbound source and `sourceLink2` the outbound. In `IsAmbiguousTurn` the pairing is the other way round: `sourceLink` is outbound and `sourceLink2` inbound. Anyone comparing the two methods can easily misread the multidigit transition checks. I'll rename them to `inboundSource` and `outboundSource` in both places, keeping each one bound to the same expression it has now. In `IsOffStreetTransition`, `offStreet2`/`offStreet3` become `fromOffStreet`/`toOffStreet`. In the stop-adjacency helper, `appearance2` is just a copy of `appearance`, so I'll use the parameter directly. `link`/`link2` become `routeLink`/`terminalLink`, and the two stop locals become `routeStop`/`terminalStop`.

The key risk in a rename like this is swapping a pair by accident. The multidigit transition condition mixes `!A && B`, `A && !B` and `A && INTERINTER`, and the asymmetric third term depends on which link is which. Likewise, the stop checks require the route link to be off-street and the terminal link on-street, or the reverse. So I'll rename by binding, not by position, and re-read each compound condition afterwards. The `bothOnStreet` expressions are symmetric, so reordering their operands doesn't matter, but the multidigit ones are not.

Beyond the constant declaration, nothing outside these methods should need to change. The renamed identifiers are all locals, and the method signatures stay the same. I'll still search the file for any other bare 30.0 that means the same thing and decide whether it belongs to the constant. I won't touch the comments that describe the threshold in degrees, since they still read correctly.

The tests should pin down behaviour at the boundary. A turn of exactly 30 degrees on a non-through street must not trigger the sharp-turn path, and one just above it must. The same applies to the access-point off-street branch. For the renames, I want cases that tell inbound from outbound apart: a multidigit inbound with an INTERINTER outbound versus the reverse, and a stop on the route side versus the terminal side with the off-street flags flipped. Each case should give the same result as the current code.